When SMS content split on commas has repeated pieces, every repeat is keyed with the first occurrence's index (pNoidung_0 twice, for example). This produces duplicate keys and no key for later positions. Each piece should instead be keyed by its own position, so templates get every value.

Today the method splits content on ',' into a list and, inside ForEach, builds each row's key as pNoidung_ plus split.IndexOf(x). IndexOf returns the first matching element, so for "a,b,a" the third piece gets pNoidung_0 again rather than pNoidung_2. The existing comment even documents this sharing. Any consumer looking up keys by position probably misses the later slots and sees duplicate keys in dtResult. I'll switch to a plain indexed for loop and use the loop counter for the key and split[i] for the value. That is simpler and avoids the quadratic IndexOf scan. I'll also trim the comment so it no longer describes the sharing.

Edge cases: empty pieces such as "a,,b" or a trailing comma give empty strings, and each now gets its own index. Content without a comma still adds no rows, because the Contains(",") check is unchanged. A test should pin "a,b,a" to pNoidung_0=a, pNoidung_1=b, pNoidung_2=a. Callers that relied on the shared key probably need a look.